The terminal UI's mouse handling no longer builds against the updated terminal UI library, whose mouse flag names have changed. Clicks, double clicks, right clicks, Shift-clicks and wheel scrolling in the terminal file view should keep doing what they did before: select, open, mark, range-select and scroll.

In `TerminalEntry` the mouse handler maps `MouseFlags` to a `TerminalMouseAction` with a chain of checks. Wheel up and wheel down come first. A double click opens, a right click toggles the mark, and a left click selects, or selects a range when Shift is held. The result then goes to `session.OnMouse`. The chain uses `Button1DoubleClicked`, `Button3Clicked`, `Button1Clicked` and `ButtonShift`. The library probably now names these `LeftButtonDoubleClicked`, `RightButtonClicked`, `LeftButtonClicked` and `Shift`, so the old names no longer resolve.

I only want to rename these references and keep the logic as it is. The order matters. The double-click test has to stay ahead of the plain left click, and Shift is only checked inside the left-click branch, so that mapping must not change. I still need to confirm that the new `Shift` flag means the same as the old `ButtonShift` on a mouse event, meaning a modifier held during the click. A test should feed a mouse event with each flag and pin the resulting action. It should also check that Shift plus a left click gives `SelectRange` and that a double click gives `Open`.